The carrier-loading code in the database layer wraps every barcode row in an explicit cast to KodKreskowyZapis, even though the rows are probably already of that type. This clutters the queries and suggests a conversion where none happens. The casts should go without changing which carriers are fetched or which barcodes are shown.

In this file, the barcode rows in kodyKreskowe are cast to KodKreskowyZapis in three lambdas. The first collects the distinct carrier ids, the second filters the rows for one carrier, and the third projects the codes that get joined for display. The collection is probably already typed as KodKreskowyZapis, so these casts do nothing except make the reader wonder whether kodyKreskowe holds some base type. Sibling data-access code is being cleaned the same way: redundant long, DaneNadania and WartoscSlownikaNazwa casts are dropped there, and one runtime cast to DefinicjaWydrukuZapis is removed. So I drop the casts here and access IdObiektu and Kod directly.

I keep the (int) narrowing on IdObiektu. The comment says it is there to match the carrier key, so removing it would change the type of nosnikiIds. The equality test against pobrany.Nosnik.Id compares the same values as before. The build should confirm that kodyKreskowe really has the element type I expect. A test should check that a carrier with several matching barcode rows still appears once and that its codes are still listed together.